After a CSV file is opened in the waveform cockpit, the next open-file dialog does not start in that file's folder. It should start in the folder of the last opened file, so repeated imports from the same place stay quick. Before any file is chosen, it should still fall back to the temp folder.

When the user picks a file, the open handler stores `Path.GetFullPath(fileName)` in `m_Path`, so `m_Path` holds a full file path including the file name, not a folder. The dialog setup then uses `m_Path ?? Path.GetTempPath()` as `InitialDirectory`. A file path is not a valid directory, so the dialog probably ignores it and opens somewhere else. The starting folder therefore does not follow the user's last choice, even though the comment says that is the intent.

I could store the directory in `m_Path`, but the comment says the full path is deliberately kept, and other code may read `m_Path` as a file path; that still needs a check. So I leave the stored value alone and take `Path.GetDirectoryName(m_Path)` when building the dialog, keeping the temp-folder fallback when `m_Path` is null. I also update the comment. A test should check that, after a file is chosen, the dialog's initial directory is the file's folder, and that the first open still uses the temp path.